Instance transformations read by the classification writer come out wrong, because the engine call that fetches an instance's derived transformation matrix receives the instance and the model handle in swapped positions. Placements and their inverses should match each instance's real transformation.

GetInstanceTransformation takes a CADId (the model handle) and an instance. It asks IfcEngine.getInstanceDerivedTransformationMatrix for the sixteen values t0 through t15, and from those it fills instanceTransformation, modelMat and inverseMatrix. Right now the call passes instance first and CADId second. The engine probably expects the model handle first and the instance second, the same order as sdaiGetEntity(_modelHandle, ...). So the engine gets an instance number where it wants a model, and it either returns garbage or leaves the outputs at their defaults. Every matrix built from those values is then off, including the inverse.

The fix is to swap the two arguments in the call. The procedure's own signature should stay as it is, because callers already pass CADId and instance in that order. Changing the signature would only move the confusion to every caller. Other callers of getInstanceDerivedTransformationMatrix probably need a look for the same swap. A test should use a model with an instance that has a known non-identity placement. It should check that modelMat matches that placement, and that inverseMatrix multiplied by modelMat gives the identity.